Menu entries in the control panel framework cannot be sorted. Entries should come in a defined order, by priority first and by title when priorities tie, so that menus show consistently. Separately, the EnabledChanged event helper is never created, so using that event can fail.

MenuItem has a Priority and a Title, but nothing defines how two items compare. Any sort over them will either throw or fall back to an arbitrary order. I'll add a CompareTo(object) that compares Priority first. A lower priority sorts earlier, which matches the IMenu contract "lower comes first". When priorities are equal, it compares Title with culture-aware string comparison. If the argument is null or not a MenuItem, it returns 1, so such objects sort before this item. The class declaration probably needs to list IComparable so that Sort finds the method. I still need to check that. String.Compare already handles null titles, so a missing title needs no special case.

While I'm in this class, I'll also fix mEnabledChangedHelper. It is declared but never initialized, so subscribing to EnabledChanged or raising it probably hits a null reference. Initializing it at the field is simplest and covers every constructor.

Tests should check four things: sorting by priority, the title tiebreak when priorities are equal, the result for null or non-MenuItem arguments, and that subscribing to EnabledChanged no longer fails.